The day/night and track-streaming scripts have confusing local and field names. There is a misspelled list of picked track indexes and a doc comment that repeats the misspelling. There are single-letter or generic temporaries, such as `R` reused for both a rotation angle and a color blend factor, and `temp` for the previous time state. There is a local named `system` and a capitalized local `Lights`. These names make the code hard to read and easy to misread. The names should describe what each value holds, and behavior must not change.

In the track creator, a private list named `choisedIndexes` holds the pool indexes currently in use, in road order. `ChooseTrackNumber` appends to it, and `NextTrack` takes index 0 and returns it to `availableIndexes`. The misspelling also appears in a comment in the initial track loop and in the summary of `ChooseTrackNumber`, which says "choise list". I am renaming the field to `chosenIndexes` and fixing both comments. It is a private field, so every use is probably in this class, but I will still search the project to confirm.

In the same class, the environment setup declares a `DayNightShaderAgent` local called `system`. That name looks like the `System` namespace and says nothing about what it holds, so I am calling it `dayNightAgent`. While I am on that line, the outer `(GameObject)` cast on the result of `Instantiate` is redundant: the argument is already cast to `GameObject`, and the generic overload returns that type. Dropping it leaves the same object and the same `GetComponent` call. The null default when `UseNewDayNightSystem` is false stays, and `clock.Init` gets the same arguments.

`ClockController` reuses `R` for two unrelated things. In the rotation update it is the interpolated X angle, so it becomes `rotationX`, and the example comment that mentions `R` has to change with it. In the color update it is a clamped fraction passed through the curve, so it becomes `colorLerp`. In `FindCurrentState`, `temp` becomes `previousInfo`, which makes the state-change check read as what it is. The nearby comments say the night and day events fire only on a change, and that comparison is untouched. In `DayNightShaderAgent`, the local `Lights` becomes `lights`, following the usual lower-case style for locals.

Every edit is a rename, a comment fix, or the removal of a no-op cast, so there is no new edge case to handle. Because these fields are private, Unity serialization should not be affected. A test only needs to show that behavior holds: after a `NextTrack` call the picked-index order still shifts by one and the freed index is available again, and the clock still lands on the same sun angle and color for a given hour. Compiling the project is the main check.